In the share panel's rune grid preview, bars that join a matching neighbour don't line up. When a horizontal rune has the same rune to its left or right, or a vertical rune has the same rune above or below, the bar should stretch only toward that neighbour and meet it. Today the whole bar slides too far, so its opposite end pulls away from its own cell and the preview looks misaligned. Only the side facing a matching neighbour should extend, and a bar with matching neighbours on both sides should stay centred.

For each horizontal rune, the code compares it with the left and right neighbours using GetHRune. For each vertical rune, it compares with the neighbours above and below using GetVRune. For every match it adds EXTEND_OFFSET to the fake rune's sizeDelta on that axis and moves its anchoredPosition by the full EXTEND_OFFSET toward the neighbour. The comment says this moves only the near edge. That holds only if the pivot sits on the opposite edge. With a centred pivot, which the layout probably uses (I need to check the prefab), growing sizeDelta by EXTEND_OFFSET moves each edge out by half of it. Shifting the centre by the full amount then pushes the near edge out by one and a half offsets and drags the far edge inward by half an offset. That drift is the visible gap.

The fix is to shift the position by EXTEND_OFFSET * 0.5 in the neighbour's direction while keeping the size growth as it is. Then the far edge stays put and the near edge moves out by exactly EXTEND_OFFSET. I'll apply this to all four branches: left (−x), right (+x), top (+y) and bottom (−y). I could change the pivot instead, but the pivot would need to differ per direction, and a shared centre pivot probably matters elsewhere. The comment needs rewording to say the shift is half the growth.

Edge case: with both neighbours matching, the two half-shifts cancel. The bar grows by twice the offset and keeps its centre, as the comment describes. A test should build a small puzzle with matching horizontal and vertical neighbours. It should check that only the facing edge moves by EXTEND_OFFSET, that unmatched edges keep their original coordinates, and that a bar matched on both sides keeps its centre.